When a PumpSump is cloned, the copy still shares its heat transfer duty object with the original. Editing the duty on one pump sump silently changes the other. Cloned pump sumps should get their own independent heat transfer duty, just as they already do for temperature, pressure, style and heat loss.

In CloneInternals, the PumpSump copy gets Style through Style.Clone() and HeatLoss through heatloss.Clone(). The doc comment says temperature and pressure are cloned the same way. heatTransferDuty, though, is a plain reference assignment, and the summary even calls that out. Since heatTransferDuty is an EnergyRateAndUnit, probably a mutable value-with-unit object, the original and the copy end up pointing at the same instance. A change to the value or unit on either one shows up on both. That is the bug.

The fix is to follow the existing pattern: assign (EnergyRateAndUnit)heatTransferDuty.Clone(), and reword the summary so heat duty is in the cloned list. I should check that EnergyRateAndUnit.Clone returns a deep enough copy. I also need to see whether heatTransferDuty can ever be null here, because the new call would then throw. Style and heatloss are already cloned without a null check, which suggests the fields are always initialised, but it is worth confirming. A test should clone a PumpSump, change the copy's heat transfer duty, and assert that the original's value is unchanged.